When a band with future bookings is archived and the user chooses to notify venues, the cancellation emails go out before anything is saved. If the save then fails, venues have been told of cancellations that never happened. Venues should only hear about cancellations that were actually stored.

Today, on the notify path in the band archive flow, the code calls EmailService.Instance inside a try. A failed send is shown as a warning and execution falls through. The single band.IsActive = false and SaveChangesAsync come after the dialog branches. That single save commits the band flag and the tracked booking cancellations together. Because the emails go out before it, a later failure of that save leaves venues with notices about bookings still marked active. The cause is ordering. My fix is to set band.IsActive = false and save inside the Primary branch, before the email try block. Wrapping the email and the save in one transaction would not help, because an email cannot be rolled back.

The later save still runs afterwards. On the notify path it just writes nothing new, which is harmless. I'll update its comment so it says the commit happens either there or in the earlier save. The same flaw is probably in the venues page, which notifies artistes. I'll apply the same ordering there and fix its comments, including the catch comment, which no longer says the archive "still goes ahead". A test should make SaveChangesAsync throw on the notify path and check that no email is sent. It should also check that a failed send leaves the band archived and its bookings cancelled.